In the tabular view, File > Print Preview can cover either the whole file or only the current date. When a file spans two days and the current date is the first one, the current-date preview should print only that day's rows. Today the current date it starts from in entire-file mode does not seem reliably to be the first day, so a printout can show the wrong day's data.

SetVirtualCurrentDate treats only DateFilterType.DateRange as starting at the first virtual date. Every other mode, AllDate included, sets m_CurrentDate and m_CurrentDateIndex from CData.DateFilter.FromDate. In entire-file mode that FromDate is probably not a meaningful starting day, so the "current date" a preview is built from can be wrong. I'll add AllDate to the exclusion so entire-file mode starts at the first virtual date, as date-range mode does, and update the summary comment to match. The alternative is to make the filter keep FromDate in sync with the first date in AllDate mode. That reaches into every consumer of the filter, and the starting date is only decided here, so the narrower change is better. Other callers that rely on FromDate in AllDate mode still need a check.

For the tests, I'll turn the body of TabularView_PrintPreview_PrintsFromItsButton into a helper that takes the entireFile flag, passes it to ShowPrintPreview, drives the print button and dialog OK as before, asserts a print happened and returns the printed text. The existing test keeps its 08:15 row assertion with true. A new test first opens extra sensor data through ReportViewTests.Open with Sensors(1450, 7.5, 8.5), which probably adds a second day, and then previews with false. It should pin that the first day's 08:15 row is printed and that "7.5" from the other data is not.